Running the CLI with `--probe-database` against a DOMUS database that is missing, or that lacks the expected tables or columns, makes the low-level database error escape as a generic failure. It should instead be reported as a configuration problem with a clear German message. The probe should also report the database version it found, and it should refuse a database whose version does not match the one the profile expects. This needs test coverage for both DOMUS 1000 and DOMUS ERP.

Today CliApplication's error handling maps some exceptions to ExitCodes.InvalidConfiguration, for example the handler just before InvalidOperationException. A System.Data.Common.DbException is not one of them. That exception is what a provider throws when the database file, a table or a column is missing. So a wrong connection string currently falls through to whatever generic failure path follows. A wrong connection string is a setting the user has to fix, not a sync failure. I'll add a DbException catch that writes "Die DOMUS-Datenbank ist nicht erreichbar oder passt nicht zur Zuordnung: " plus the provider message, and returns InvalidConfiguration. Catching the common base class covers SQLite and any other ADO.NET provider, so I don't need one handler per provider.

For the test, the CLI run needs a real sample database inside the run's directory. DatabaseEndpointTests.Sample already builds one from a script in stubs/. I'll factor the build into an internal static Create(script, path) and have Sample call it, so both test classes share one way of creating databases.

The CLI test is a theory over both products. Each case gives its script, a connection template that EOS_TEST_CONNECTION fills with cli.Directory, and the expected version, "1000.25.1" for Domus1000 and "4.0.1200" for DomusErp. It checks three things in order. First, probing before the file exists gives InvalidConfiguration. Second, after Create, the probe succeeds, and the "database-verified" line carries the version under Details.Version. Third, a second profile with ExpectedVersion set to "0.9" is refused with InvalidConfiguration. Whether the version comparison itself already exists in the probe code still needs a look.